When a player returns a character home from the character-select window, that character is immediately logged into the game as well. Instead, the character list should reload after the return-home finishes, and nothing should enter the game until the player picks a character and confirms. A failed login should also close the loading window rather than carry on.

Right now, when the return-home call completes, its handler closes the loading window and then calls startOrMake(). The comment there says this starts the game with whichever item is currently selected. So returning home silently logs the character in. I will call loadCharacter() at that point instead, so the select window refreshes and the player chooses again. Separately, client_LoginCompleted passes e.Result straight to CharacterReturnHomePointAsync. I will first check ServiceErrorChecker.IsError(e), and on an error close the loading window using the id in UserState and stop there. Otherwise an error would be carried forward into the return-home call.

The existing test presses buttonReturnHome, answers the notice, and then expects a new MainViewControl straight away. It now has to pin down the new behaviour. After the notice, the list must reload: the item count is 3 and the first item differs from the one captured before. The main view must stay the same instance. Only after selecting index 0 and pressing OKButton should a new view appear with mapContainer1 visible.